The IFC sync dialogs in Desktop.Ifc.Dialogs stop compiling because the unqualified name SyncManager is now ambiguous. Another namespace in scope apparently also offers a type by that name. The occurrence and room sync dialogs should bind unambiguously to the Integration.Desktop sync manager they are meant to use. Their behaviour should stay exactly as it is today.

The occurrence sync dialog declares its syncManager field as SyncManager<IExternalOccurrence, Domain.Occurrence> and constructs it in the constructor. It passes configuration, userPermission, executer, messageBoxService and current.Name. The name is not qualified, so the compiler resolves it through the file's using directives. Probably some other imported namespace now also exposes a SyncManager, which makes the reference ambiguous. In a sibling file, IExProperty needs a using alias to the global Ifc.Base namespace. That suggests several namespaces in scope now collide on type names.

I could add a using alias, as that sibling file does, but fully qualifying as Integration.Desktop.SyncManager at both the field and the constructor call keeps the intent explicit and local. I'll do the same in the two room dialogs so they stay consistent. The constructor arguments and generic parameters stay as they are, so runtime behaviour doesn't change. A clean build of the dialogs project is the real check. The sync-option and update-permission logic needs no new test.